The debug components a developer drops into a level's scene (HUD, GameObjectCounter, TestComponent4, TestGameObjectMerger, TestIAMovement, testanim, TestPieceView) can only be exercised by a unit test that assembles them by hand and pokes at their internals. A developer has no way to launch that setup and watch it. I want a "Debug" scene that can be started like the other scenes (with `--scene Debug`): the Game scene plus those components. The debug test should then check what the player actually sees, through key presses and taps, and play the level through to a win.

Today `TheDebugComponentsDoWhatTheirCodeSays` builds everything in the test process. It calls `engine.Game()`, creates a "Debug" object, attaches each component, and builds a pivot, then an animated tile and a piece view through a local `Build<T>` helper. It then steps frames with `Host.Frame`, `Host.Key` and `Host.Wait`. Its assertions read `engine.Log` and `Host.GUILabelsDrawn`, and also internal state: the tile handed to `OnUserStartedTilesSwitch`, the moved tile's position, the sprite colour. It ends by forcing `MovesLeft` to 1 on the `MoveLoseCondition`. It then searches for a small colour group with a recursive flood fill, taps it, and expects "YOU LOSE :(". That setup exists only inside the test, so nobody can run it, and it reaches into the board in ways a player cannot.

My plan is to move the setup into a registered scene, `GameWithDebugComponents`, under the name "Debug". It calls `Game()` and then adds the same components under a root built with the scene-building helpers. It also adds a `TestFindCustomSerializer` that points at the `TC_DestroyTileWinCondition` prefab from the "WinConditions" config set. The test then starts that scene in a child process. `GameSession` needs a `scene` parameter for this. It defaults to "Game" so existing callers keep their behaviour, and it is passed through as `--scene`. With the scene in place, the in-process `Build<T>` helper has no remaining user in this file, so it can go.

I could keep building the objects in the test and also register a scene, but then the two setups would drift apart. One scene used both by developers and by the test keeps them honest. The cost is that I can only assert on screen text. The switched-tile identity, the animated tile's final position and the hit colour are not observable from outside. I accept dropping those. The behaviours that do print something are kept: the "right" JSON, `{"testEnum":1}`, the `System.Int64` line, "Error: moved", and the board object count. The new serializer component should surface `Pelmelio.Serialization.DestroyTileWinConditionSO` on screen.

The GameObjectCounter count can no longer be compared with an exact transform count taken in-process. I bound it instead. Each of the 64 cells carries at least a piece and a tile, so the count is at least 128. I cap it at 1000 as a sanity limit. After "key Y;key N;wait 2", TestIAMovement's replayed move should have consumed one move, so I expect the move counter to read 19 and the log line "-- Movements left: 19".

The lose scenario depended on setting `MovesLeft` directly, which a separate process doesn't allow. I'll play toward a win instead. The test repeatedly calls `TapIsland(screen, 'R')`, which probably taps a group of red tiles. It stops after at most 10 taps or once "YOU WIN!!!" appears. It then asserts the win on `GameRun.LastScreen(screen)`, so a stale earlier frame cannot satisfy the check. If red groups run out or ten taps are not enough for the win condition, the test fails loudly rather than looping. The level's objective and whether 'R' islands reliably clear it still need a look.

The test should pin down four things. The Debug scene launches with every debug component active. Each component's visible output appears. The replayed move is counted. The level can still be won with these components attached.